Failures while saving a Word document are silently swallowed. When the main save fails, the caller never learns it failed. When saving a copy fails, the method still returns 0 as if it succeeded. Callers need to see these failures so they stop reporting bogus success.

Right now the save routine around line 721 wraps its work in a try with an empty catch. Any exception from Word is dropped, execution falls through to InSave = false, and the caller assumes the save worked. In the copy-saving method, the SaveAs call on newDocument sits in its own try/catch that also absorbs errors. The method still closes the document, clears references and returns 0 no matter what happened. So a failed copy looks identical to a successful one.

For the main save, I reset InSave in the catch and then rethrow. This keeps the flag from sticking on error while still surfacing the exception. A finally block would also work, but the existing post-try reset already covers the success path.

For the copy, I don't rethrow. A throw would skip the cleanup, and newDocument must still be closed without saving. Instead I track whether SaveAs completed and return 1 when it didn't, which fits the integer status the method already returns.

Callers of both methods need a look: they must now handle an exception from the save and treat a return of 1 from the copy as failure. Tests should pin down that InSave is false after a thrown save, and that a failing SaveAs still closes the document and returns 1.